In the flying-object effect, a burst of several objects gets cleaned up as soon as the first tween to finish after the final spawn completes. Any objects still in mid-flight lose their parent, timer and bookkeeping, so they vanish, freeze or misbehave before they land. Cleanup should wait until every object spawned for a given fly ID has finished its tween, so each burst plays out fully however the tween timings overlap.

Each fly ID keeps per-ID dictionaries: flyObjNum holds the total to launch, and flyCurrentIndex counts how many have spawned so far. An update timer on a "flyObj_parent"+ID object does the launching. In the tween-finished callback, cleanup runs when flyCurrentIndex[tempID] == flyObjNum[tempID]. That only means spawning is over. The first tween to complete after the last spawn therefore tears everything down, including the timer fetched from parentObj[tempID], while other objects may still be flying. The existing comment even admits this.

Spawn progress is the wrong signal for the callback, so I want a separate completion counter. I'll add a flyDoneNum dictionary, seed it to 0 next to flyCurrentIndex when the ID is registered, increment it on each tween finish, and clean up when it equals flyObjNum. The increment goes after the early-return guard at the top of the callback, so it isn't counted for IDs that guard already rejects. The teardown presumably removes the per-ID entries from the other dictionaries, and flyDoneNum needs the same removal; I still need to check that code. If it isn't removed, the entry leaks, and a reused ID would throw on Add. A test should fire several objects with staggered or differing durations and assert that cleanup runs exactly once, only after the last tween ends. It should also check that a single-object burst still cleans up.